Some local variable names in the image library's rotation and flip helpers are unclear. The per-pixel byte count from Utils.GetImageBytesPP is held in a variable called `bpcn`, which reads like "bits per channel" or some other abbreviation and makes it hard to see why pixels over 4 bytes switch the flags value. Sibling files have similarly vague names. The names should state what they hold, with behaviour left exactly as it is.

In this file two methods take the value of Utils.GetImageBytesPP(srcImg) and store it in a UInt32 named `bpcn`. The first, next to the destination stride and channel count, uses it only to pick flags = 9 when pixels exceed 4 bytes and 0 otherwise. The second applies the same flags rule and also sizes the per-row copy buffer as width times that value before Marshal.Copy reads each source row. The name suggests "bits per channel" or something similar, while the value is really bytes per pixel. That matters here because the `> 4` test and the row-buffer size both only make sense as a byte count. Renaming it to `bytesPP` matches the helper it comes from and reads correctly next to `chnNr`.

It is a pure rename inside method scope, so I only need to change every use within each method: the declaration, the `> 4` condition, and the `new byte[width * ...]` allocation. I leave the existing comments about the flags rule alone, since they do not mention the old name. The same cleanup goes into related files: `bb` becomes `blurred` in the blur/blend effect, along with its comment, and the pinned palette `GCHandle` `mydata` becomes `palHandle` in the three palette conversions. No behaviour changes, so existing tests for rotation, flip and palette conversion should pass unchanged. A compile check catches any missed reference.